Two string helpers give wrong numbers. LastNumOfString returns -1 for "A12B3" when it should return 3, the digits that end the text. The digit-increment helper reads only the first two digits of a run, so "123" plus 1 becomes "013". Both should use the whole trailing number, because callers rely on them for numbering.

Today LastNumOfString takes the last element of lstGroup and passes the whole thing to int.TryParse. When that group begins with a letter, as "B3" does, parsing fails and the result is -1. I want the digits at the end of that last group instead. I'll walk it backwards with TakeWhile(Char.IsNumber), reverse it back, and parse. If the group has no trailing digits, the string is empty and TryParse still gives -1. If the run is too long for an int, it gives -1 too. Char.IsNumber also accepts non-ASCII numerals, which TryParse probably rejects, so those give -1 as well.

In the increment helper, when count > 1, k is built from c[index] and c[index + 1] only. Any digits past the second are lost. I'll parse the whole range c.GetRange(index, count). The existing count > 1 guard stays. Tests should check that "A12B3" gives 3, that a name with no trailing digits gives -1, and that "123" with val 1 gives "124". I should update the doc comment as well.